When a returning player's saved password is rejected, a retry box opens, and its left button currently brings up the Facebook and guest login buttons. That left button should end the program instead, with no login buttons appearing, so the rejected account login is not quietly turned into a new login choice.

In LoginControl.RetryLeftCallback, after calling base.RetryLeftCallback(obj), one condition groups RETRY_GUEST_LOGIN, RETRY_ACCOUNT_LOGIN, RETRY_FB_SDK_LOGIN and RETRY_FB_LOGIN, and for all of them it activates m_FBLogin and m_GuestLogin. The rejected saved password case runs under RETRY_ACCOUNT_LOGIN, so its left button lands in that branch and the login buttons come back. The fix is to drop RETRY_ACCOUNT_LOGIN from that condition and leave the other three states alone. Those states are about retrying a guest or Facebook attempt, where showing the choices again still makes sense.

The quit itself is probably handled by base.RetryLeftCallback or by a later branch in this method for the remaining states. I still need to confirm that RETRY_ACCOUNT_LOGIN reaches a quit request and does not simply fall through doing nothing. The existing returning-player test needs a new name and new assertions. After tapping LeftButton on the "#01 " box, Host.QuitRequested should be true and GuestLoginButton should not be found.